Form1 and Form2 each create a fresh hidden owner form every time the window is activated, so forms pile up and the window's Owner keeps changing. Each window should get one owner, on first activation, and keep it.

Right now each window's Activated handler does the same thing every time it runs. It turns off ShowInTaskbar, builds a new Form with a FixedToolWindow border and no taskbar entry, and assigns it as Owner. Activated fires whenever the window regains focus, so every focus change creates another owner form and drops the previous one. Those forms probably never get disposed, and Owner is never stable. Form2 uses ParentFrm and Form1 uses offscreen, but the pattern is identical, so both need the fix.

I could move the owner setup into Load or the constructor. The smallest fix that keeps the current timing, though, is to guard it with "Owner Is Nothing" inside Activated. That guard also leaves alone any owner that something else assigned earlier. I'll update Form2's summary comment so it says the owner is made only on the first activation, and I'll leave the filter registration untouched. The test should raise OnActivated twice on each window, then check that Owner is non-null after the first activation and is the same instance after the second.